In the view sync worker's recompile logic, the local that holds the Schemabound property is named `dummy`. That reads as if the value is thrown away, when it is actually the deciding condition. It should carry a meaningful name so the recompile rule is clear to anyone reading or maintaining it.

Today GenerateActionsRecompile calls TryGetNotNullProperty for ObjProperty.Infos.Schemabound into a variable called `dummy`, then checks `!dummy.Value`. The comment above it says recompiling happens only when Schemabound is present, not null and false. The name suggests an ignored out-parameter, yet the whole branch depends on it. I'll rename it to `schemabound` so the condition reads like the comment. The same cleanup is going through the other sync workers, replacing names such as `value`, `property`, `property2` and `object1` with `dataspace`, `indexedColumns`, `includedColumns` and `referencedIndex`.

This is a pure rename. The declaration, the out argument and the `.Value` read all change together, and the behaviour stays the same: base.GenerateActionsRecompile runs only for a present, false value, and SyncWorker.NoActions is returned otherwise. No new test is needed. Existing recompile tests, if any, should still pass unchanged.